The three CSV import routines for carteira stock files (the first layout, V2 and V3) take a parameter named stream2. The name suggests a stream, but the value is actually a file path that each routine opens itself with a FileStream. Anyone reading or calling these methods is led to think they should pass an open stream, or to wonder what the first stream would be. I want the parameter named clearly as the path to the file being imported, the same way in all three routines, with no change in what the import does.

Each of MontarDadosCsv, MontarDadosCsv_V2 and MontarDadosCsv_V3 receives a string called stream2 and uses it only as the path argument to new FileStream(stream2, FileMode.Open). That stream is then wrapped in a StreamReader and read line by line into DataTables. So the parameter is a path, and the name is just misleading. The trailing "2" makes it worse because it hints at some other stream nearby. The fix is a pure rename to caminhoArquivo. That matches the Portuguese naming already used here (carteira, retorno, dataEstoque) and says exactly what the value is.

I'm keeping the string type and the method signatures otherwise intact rather than changing them to take a Stream. Taking a stream would be a bigger design change. It would move responsibility for opening and disposing the file to callers, and I'd have to touch every call site. That is not the goal here; the goal is only to make the existing contract readable. I'll rename the parameter in all three layouts together so they stay consistent, since the summary comments describe them as sharing the same header, chunking and line-number rules.

Within each method, the FileStream constructor is the only use of the parameter, so the rename touches just that spot and the signature. Callers pass the value positionally as the first argument, so they probably need no change. Still, I should search for any call that uses a named argument like stream2:, because that would break compilation. The XML doc comments above each method should also be checked for a param tag that mentions the old name. Behaviour is unchanged, so existing import tests should pass as they are. No new test is needed beyond confirming the project builds and one file per layout still imports.